When a document is generated, the scaling is backwards. Monetary cells come out as "Actual", while non-monetary numeric cells take the workbook's rounding, such as "Thousands". Monetary facts should follow the chosen rounding. Non-numeric text in numeric cells should also pass through unaltered.

Right now GetScaleForCell returns "Actual" exactly when the datatype is the XBRL monetaryItemType, so every other type falls through to the global scale. That is inverted. A non-monetary item such as a count or a percentage should stay "Actual", and monetary items should use the globalScale the user picked. I only need to flip the comparison to not-equal. The rest of the method, which presumably maps globalScale, stays as it is.

There is a second problem in the numeric-cell branch. Any string valcal1 that contains an "E" is run through FormatDecimalToString.ToLongString. That is only meant for a double that Excel turned into scientific notation. A cell typed as text can contain an "E" and would get mangled. So I limit the conversion to the case where valcal is actually a double.

A test should generate with "Thousands" chosen and check that monetary facts carry the expected scaled decimals. It should also check that non-monetary numeric facts keep "Actual".